The save tests that tap the tray buttons on the title screen only pass because they first switch off the title's bubble generator. The bubbles' colliders can end up under the tray buttons and catch the taps. The tests should tap the title exactly as it runs, with bubbles live, and still reach the intended button.

Right now `Scene.Setup` gives every `BoxCollider2D` a small size and a slot in one shared grid, using the global `placed` counter. That includes colliders on spawned prefab instances such as the title's bubbles. A bubble therefore gets a grid slot among those of the real UI controls, and it drifts from there, so `Scene.Tap` on `TrayButton` or `ResetAllData` can hit a bubble instead. `StillTitle` works around this by deactivating `Menu/Title/AwaGenerator`, but that hides behaviour the tests should exercise.

I'll keep the grid only for colliders whose root is the scene `Root`. A collider under any other root, which is probably a prefab instance, gets a local position beside the other colliders in its own prefab. I count those with a recursive helper over the instance's root. Since these colliders no longer take grid slots, the scene layout stays fixed however many bubbles spawn. Once that works, `StillTitle` and its two calls go away. The affected tests, the tray double-tap that leaves `main.ReserveSave` false and the reset-all-data flow, should now pass with the generator running and pin down that taps reach the intended control.